The layout-version checks in the EFD ICMS/IPI generator compare against several different version enums with unrelated names. We want one layout-version type whose values are the COD_VER codes, used everywhere. Each cutover, such as CEST in 0200, must still start at the same version.

In this file, the 0200 record fills CEST from item.CODCEST only when Globals.Versao is at least EnmTipoVersaoEFD.Versao04. The LINHA builder uses the same check to decide whether to add the "CEST" column. Other files compare the same Globals.Versao against Globals.enumVersaoEFDIcms, Enumerators.EnumVersao and Versao. So each threshold hides its real layout number behind a different naming scheme. I am moving all of them to VersaoLeiaute, where each member's value is the COD_VER code. Versao04 corresponds to code 4, which is Versao103. The cutover therefore should not move, provided the old member's value really is 4; I still need to confirm that. Globals.Versao probably has to become the new type as well, which needs a look.

The two checks in this file must change together. If only one changes, the file either drops a filled CEST or writes an empty column. The comment in R0200DAO still says "Versao04", so I may reword it. A test should cover Versao102 and Versao103. It should assert that CEST is empty and absent from the line at Versao102, and that CEST is filled and present at Versao103.